The fan ring weight ignores the height the user enters. Changing HeightInput updates the displayed dimensions, but the weight is always based on a 24 in tall ring. Estimates for non-standard ring heights are therefore wrong. The weight should follow the entered height and keep 24 in as the default.

The fan ring is modelled as a cylinder. Today its surface area is the perimeter, Math.PI times Fan.OutsideDiameter, multiplied by a literal 24. WeightFinishedSingleCalc is that area times WeightPerCircumferencialLength. The existing comment admits that HeightInput only affects the displayed dimensions. The part already resolves a Height value, which is HeightInput or else the 24 in default. So the simplest fix is to multiply by Height instead of the constant. Then the displayed height and the weight come from one source. I would rather not copy the fallback logic into this spot, because it could drift from what is shown.

The default case must not change. A 120 in fan with no input should still come out near 9048 in² and about 362 lb, so the worked-example comment stays valid. I still need to check how Height handles zero or an empty input, and whether it is already set when this calculation runs, since SetUserDefinedProperties runs just before it. Tests should cover two things: the default weight stays unchanged, and weight scales linearly with HeightInput, for example 36 in gives 1.5 times the default. I'll update the comments to match.